The photo tests only cover the happy path: the catalog starts, a photo is taken, uploaded and shown. Several behaviours people rely on have no tests. These are starting with a forced internet connection, photos waiting while the connection is lost, an upload that fails and is retried from the reload button, the cap on photos processed at once and how the gallery tab follows it, the height slider and deleting the last photo, and the REST API's worker limit. I want tests for each of these, so regressions in offline and failure handling surface before users meet them.

Today `StartCatalog` calls `MobileApp.Prepare(DataPath)`, presses Accept and waits for the catalog to settle. The harness always builds `LoadDB` with `forcedInternetConnection = false`, so the forced start can't be exercised at all. The statics `LoadDB.ForcedInternetConnection` and `Downloader.ConnectionLost` survive `EngineHost.Reset`. Only `DataTests` resets them, in its constructor and its own `Dispose`. A photo test that leaves the connection lost would therefore leak into the next test.

I'll give `Prepare` and `StartCatalog` an optional forced-connection flag and pass it into the `LoadDB` the harness builds. With the flag set, the catalog probably doesn't start the usual way, so `StartCatalog` returns right after Accept instead of waiting. The forced test then checks the logged upload and segmentation addresses, built from the loopback host and `LocalServer.Port`, and waits for `Downloader.ConnectionLost`. It creates a worker and runs 100 frames with a never-true condition, to show the photo stays `IDLE` rather than starting to upload. The statics reset moves into `EngineTest`, called in the constructor and in `Dispose`, and is protected so a test can bring the connection back mid-test. `DataTests` loses its copy.

For the failing upload I need to take the server away. `LocalServer.Server.Stop()` leaves a dead server assigned, so `Start` would return early. A `LocalServer.Stop` that also clears `Server` fixes that. `Start` must keep the old port when called again, because the `http_proxy` setting is probably read only once. The test checks several things after the upload fails: `StoppedByError`, status still `UPLOADING`, the log line "NetworkException on Uploading Picture", a progress of -1, and the reload button active and interactable. While `ConnectionLost` is true, pressing reload should only change the tile's highlight colour and leave the worker stopped. After `ResetStatics`, reload should set `IDLE` at once, the worker should go back to uploading, and the reload button should hide. I wrap some of the waits in `Until` with explicit frame limits so a hang fails instead of stalling.

For the worker cap, the test creates three workers and samples how many are in flight while they run. A photo counts as in flight when its status is between `UPLOADING` and `DOWNLOADING` and it isn't stopped by error. The highest count seen must equal `maxWorkerCount`. The test also records each change of the tab's "state" integer, which should be exactly 1, then 3, then 2. The test reads the Animator on the `GalleryTabButton` object itself. The harness currently assigns that same Animator as `tabAnimator`, so the two uses would probably overwrite each other. I'll keep an Animator on the button and give `tabAnimator` its own object.

The slider test sets the value three times, two frames apart, because the first change only wires the callbacks. It then expects `camHeight` to match the slider and the floor camera to have moved. Deleting the only photo should leave these results:
- no tiles and no file;
- an empty AR parent and a negative `SelectedId`;
- gallery mode off and the photo-taking canvas at alpha 1;
- tab state 0 and no exception in the log.

The tiles are copies made with `Instantiate`, so the harness's `Button` helper should take a `UnityAction` and register it directly, the way a scene's persistent listener would. That way a copy's button probably acts on the copy rather than on the original.

Last, a `RestAPI` with `maxWorker` 2 that is asked three times must end up with exactly two `ScreenshotWorker`s.